The edge-following code in EdgeTreeData is hard to read and review. The serialization helpers and basic vector operations it calls have names that say nothing: normalizing, cross and dot products, 3D and 2D lengths, projecting to the XY plane, and writing or reading depth markers. Anyone checking the sharp-edge logic (the 80° test, the side-direction flip, the 20-face walk) has to guess what each call means. Please give these calls clear names everywhere they are used, without changing behaviour or the serialized format.

Right now EdgeTreeData leans on a handful of helpers with unclear names. LoadModel calls SerializationHelper.akcz with PropertyCount, and ReadModel calls akcy before reading EdgeGroups. In the edge-following routine, arui normalizes a Vector3, aruw and aruu are the static cross and dot products, arue is a 3D length, arvi takes the XY part, and aqzs is the length of that 2D result. The arithmetic itself is fine. The problem is only that the code can't be read without looking up each helper, and that is where mistakes slip through in review.

The same helpers are called from many other classes: PlaneGeometryShape, SupportBasePlate and probably more. So renaming at one call site is pointless. The definitions and every caller have to move together, or the build breaks. I'm choosing plain descriptive names over wrapper methods or extension aliases. Aliases would leave two names for every operation, and the opaque ones would keep coming back. The new names are WriteDepthMarker, ReadDepthMarker, Normalized, Cross, Dot, Length and Xy. The symmetry-check flag, akct, becomes IsSymmetryCheck in the other classes that use it.

One point needs care. Both arue (the length of a Vector3) and aqzs (the length of the 2D vector from arvi) become Length. That is fine as long as they live on different types, but I must keep delta.Xy().Length() distinct from delta.Length(). The 2D spread checks against minSpread / 2 must stay planar, and the walked distance must stay three-dimensional. Mixing them up would compile and silently change which edges items move along.

The argument order of Cross(edgeDirection, lowerNormal) has to stay as it is. The sign flip that follows, driven by Dot, repairs the direction only when side points away from the opposite vertex. I also mustn't touch the numbers along the way: the 80f angle threshold, distance / 10f, the 20-step limit, the 0.001f overshoot tolerance and the 30° fold comment. This change is about names only.

Some other names in this file stay as they are for now: item.zvk, zvm and zvo in the IIdentifiedItem constructor, and mesh.src(face). Their meaning is unclear to me and worth a separate look. Some comments elsewhere still mention the old helper names, for example a remark about aszf().asoa() in EdgeChainSet and one about akct in SupportBasePlate. Those probably need rewording so they don't point at names that no longer exist.

For tests, behaviour must be identical. A serialization round trip of EdgeTreeData should produce the same bytes as before and read back the same EdgeGroups, which confirms the depth-marker calls still line up. For the edge walk, I would take a mesh with a sharp edge above 80° and check three cases. In the first, the target lies within a tenth of the distance of the face. In the second, the walk accumulates spread over several faces. In the third, the spread stays below half the distance and the move is dropped. The resulting positions and face lists should match the current output exactly.